The two places that parse a bar definition and build a BarChartBar name their MSPFieldSpec locals f1 and f2, which reads like a field or flag rather than a field spec. Rename them so the names state what they hold, consistently in both parsers, with no change in behaviour.

In this parser each bar entry reads two date field names from arrVars, resolves each through AddField with p_persister into an MSPFieldSpec, then passes the names and specs to GetBarChartBar along with color, line number, height and offset. The other parser does the same, except that it resolves specs with GetMSPFieldSpec and stores each non-empty name in m_mapDateFields. Both call the specs f1 and f2. The terse names don't say these are specs, and sDateField1 and sDateField2 sit right next to them, so it is easy to mix up the name and the spec. I'll rename them to fs1 and fs2 in both places, so the two parsers stay in step and a reader comparing them sees the same names.

This is a pure rename inside each block. No signatures change, so callers are unaffected. I need to catch every use: the declarations, the GetBarChartBar arguments, and the m_mapDateFields.Add calls in the other file. I also need to check that neither block already declares an fs1 or fs2 that would clash. Compiling is the real check here. Any existing tests that round-trip bar settings should keep passing, and nothing new needs to be pinned down.